Two button handlers in the Dashboard page fetch project task settings with a leftover copy-paste pattern: a throwaway local named apiService1 and a token variable named savedToken1. In one place it is built with `new ApiService()`, in the other with `new()`. Tidy both so they read clearly and match, without changing behaviour.

Both handlers set the button to 30 by 30 and read "suserId" and "sauthToken" from StateStorage, each defaulting to an empty string. They then create an ApiService held in a local called apiService1, call ProjectTask with the user id and token, and return early if the Response reports IsError. The "1" suffixes suggest the code was copied from somewhere that already had an apiService and savedToken in scope, but here there is no collision. The two copies also differ for no reason, one spelling out the type and one using target-typed new. I'll rename the token to authToken, which says what it holds. I'll drop the single-use local and call ProjectTask directly on `new ApiService()`, so both places read the same.

I'm keeping this to renaming and inlining. The two handlers are nearly identical and could share a helper, but that would be a bigger edit than the cleanup calls for. The calls, arguments, empty-string fallbacks and early return all stay exactly as they are. There is no new behaviour to test, so a quick manual check that both buttons still request task settings is enough.